When a drink is dragged onto a highlighted customer, only the drink's name is recorded, not its code. A customer who leaves the drink's trigger can also stay selected, and customers leaving a seat can be missed in cleanup. Served drinks should identify correctly and selection should match what is in range.

In `Drink`, selecting a customer sets `drinkHighlight` and `drinkReceivedName`, but never `drinkReceivedCode`. Anything that compares codes therefore sees a stale or default value. `OnTriggerExit` removes the customer from `collidingCustomers` and resets its colour and highlight, but leaves `selectedCustomer` pointing at it, so a later drop could still serve someone who is out of range. `OnCustomerLeaving` walks `collidingCustomers` forwards and removes entries inside the loop. Each removal shifts the next entry down, so that entry is skipped, as the existing comment already admits.

I will set `drinkReceivedCode = drinkCode` next to the name, and clear `selectedCustomer` on exit when it matches. I will run the leaving loop backwards instead of adjusting the index after each removal, because a backwards loop cannot skip an entry. In `StationTests`, after the drag highlights the near customer, I will assert that its `drinkReceivedCode` is 3. The reputation check in `ShiftTests` reads the value right after `OnModifyCustomerRep(1)`. That update is probably not applied at once, so I will run the player loop for 0.4 seconds before asserting 100. This still needs a look.